Assigning an expanded-text string to this node-identifier-like type has no lasting effect. The text is overwritten right away from the existing name and namespace. Setting the expanded text should take the string apart so that the name and namespace follow what was assigned, and the expanded text should then reflect that.

At present the setter checks that the value is not null, stores it in _expandedText, and then calls UpdateExpandedText. That call rebuilds the expanded text from _name and _namespaceUriString, so whatever was assigned is thrown away. The comment even says so. The fix is to fill _name and _namespaceUriString from the value before rebuilding. That way UpdateExpandedText stays the single source of the text, and the name and namespace stay the fields that matter. Parsing the string by hand would duplicate the SDK's syntax, so I'll use Opc.Ua.ExpandedNodeId.Parse instead.

There are several edge cases. An empty string resets both fields to "". A missing NamespaceUri becomes "". A numeric identifier has no string name, so I set the placeholder "Cannot-convert-to-string". That choice is questionable and worth reviewing. Parse probably throws on malformed input, and that will now surface from the setter. Tests should check three things. Round-tripping a string identifier with an nsu should give the expected name, namespace and text. An empty string should clear both fields. A numeric identifier should show the placeholder behaviour.